Building an aircraft from a configuration file does nothing: calling `createWithFile` with a config file returns without reading the file, creating anything or installing anything. The sample airplane in the debug scene therefore never appears.

Given a configuration file, the constructor should read every setting it describes: model, name, aircraft kind, gear and spoiler flags, deflection limits, flaps, animations, materials, cockpit, pilot, sounds, extra scripts, info name and scales. It should then build the full aircraft, including cameras, lights, sounds, info, extra scripts and autopilot, and install it into the scene when installation is requested.

Today `createWithFile(FileInfo)` has an empty body, and so do the private `create()` and `setAutoPilot()`. The class already has the parts a build needs. There are fields for every setting, `getConfigurationValue(TextAsset, key)` for reading a key, and build steps such as `createAircraft`, `createModel`, `setCameras` and `setLights`. Nothing ties them together, so a config file on disk never becomes an aircraft.

The reader works on a `TextAsset`, while `createWithFile` receives a `FileInfo`. The file may live outside any Resources folder, so loading it through `Resources.Load` is not the right path. Instead I will read the file's text and wrap it in a new `TextAsset`. I will name it after the file without its extension, so anything that reads the asset's name sees the aircraft's config name.

`create()` takes no parameters. I will keep the asset in a private `configuration` field and have `create()` read from it. That keeps `createWithFile` a thin entry point, and `create()` stays usable if another entry point sets the field later.

`create()` first fills the fields, converting each value to the type its field needs:
- `modelo` is loaded from "AircraftCreator/" plus the value.
- `aircraftPadraoSelected` goes through `Enum.Parse`.
- The flags use `bool.Parse`, the angles use `float.Parse`, and `cockpitType` uses `int.Parse`.
- `flaps` and `animationTimes` split on commas and convert to floats; `animationNames` splits on commas.
- The three materials load from "AircraftCreator/Texture/".
- The sound names and `airplaneScale` are kept as plain strings.

For `extraScripts` I will drop empty entries. An aircraft with no extra scripts then yields an empty array instead of one blank name that `setExtraScripts` would try to resolve. A missing or malformed key will throw during parsing. I accept that for now rather than guess at defaults.

The order of the build steps matters. The model and the base prefab's physics pivots have to line up before cameras and lights are placed on the model's parts. `removeUnsusedUSIMFeatures` strips every renderer outside the model, so the colliders are moved out only after that strip.

The sequence I will use:
- `createAircraft`, `createModel`, `removeUnsusedUSIMFeatures`, then `moveUSIMColliderAndAirplane`.
- Align and associate the USIM front-wheel pivot with the model's main front wheel.
- `modelColiderRemoveMaterial` and `addThetisControllers`.
- `setCameras`, `setLights`, `setSounds`, `setAircraftInfo`, `setExtraScripts` and `setAutoPilot`.
- `removeCloneWord` and `setLayerAircraft`.

Only when `install` is true do I call `creator.install()`. The debug scene sets `install` to false and leaves installing to its own script. I should check that `creator` is assigned during `createAircraft`, which is probably the case.

`setAutoPilot` will add `Garrario.TGAutoPilot` to the aircraft, so that component type needs to exist in that namespace. I am not setting `engineTypeSelected` from the file here. It probably gets set elsewhere, and I should check that before relying on it.

A test should start the debug scene and check the installed plane against the sample config:
- The control surfaces are wired to the right parts, there are no spoilers, and the surface and rudder limits are 25 and 30.
- Flaps are 0, 10, 20 and 30, and the gear animation name and speed match the config.
- A `TGAutoPilot` component is present.
- The camera placement and targets are correct, and the three lights come in order.
- The sound objects and names match, and the aircraft info fields match the config, including its scales and the not-have-gear flag.